The obstacle-spawning code in GameController is hard to read. Each case of the item switch (TREE1, ROCK, TREEBIG5, ROCKBIG5) names its spawned object gameObject, gameObject2, gameObject5 or gameObject6, and its manager objManager2, objManager, objManager4 or objManager3. The numbers carry no meaning. The helper that places a single item calls its manager just component. This makes it easy to mix up which manager a load callback refers to. Please give these locals descriptive, consistent names so the four cases read alike. Spawning, parenting, collider setup, folder selection and map placement must behave exactly as they do now.

Each branch of the item switch does the same work. It instantiates a prefab from GetItemPrefab, parents it under m_TreeBox or m_RockBox, and strips "(Clone)" from the name. It enables the MeshCollider only when the grid's m_ObjectType is -1. It then fetches the ObjectManager and, if there is one, calls SpriteLoad with a delegate that sets the folder, and for TREE1 also the grid type. After that it calls SetOnMap and AddFieldList. The logic is fine, but the numbered names hide that the branches are parallel. The closures make it worse: inside TREE1's delegate, the thing to confirm is that objManager2 belongs to that branch and not another.

I'll name the GameObject after what it is: treeObj, rockObj, bigTreeObj and bigRockObj. I'll use objManager for the manager in every branch. A C# case body wrapped in its own braces is a separate scope, and these four blocks are siblings, so one name in each does not clash. ROCK already uses objManager, so that branch only changes its GameObject name. I considered giving each manager a distinct name such as treeManager, but one shared name makes it obvious the branches differ only in prefab, parent and folder strings. It also sets up a possible later merge of the branches. I'm not doing that merge here. TREE1 sets the grid type and the others don't, and folding them together is a behaviour-adjacent refactor that deserves its own review.

The constraint I must check is C#'s rule against a nested local shadowing an enclosing one. If the surrounding method already declares objManager, or any of the new GameObject names, outside the switch, the reused name will not compile. That method body needs a look before I commit to the names. In the single-item helper, component becomes objManager as well. That method has its own gameObject local and no outer conflict in the part I'm touching.

Closures deserve care. Each delegate captures the manager local of its own block, and that local is declared inside the loop body, so every iteration still captures its own instance. Renaming does not change capture semantics as long as each delegate refers to the variable in its own block. I'll double-check that I don't accidentally point one branch's delegate at another branch's variable. Reusing one name makes that harder to get wrong, not easier. The existing comment above TREE1's SpriteLoad speaks of capturing isFirstArea and the manager. It stays accurate.

Inside TREE1's delegate there is still an alias, objectManager3, assigned from the manager and then used for SetGridType. Its name is unclear, and it could be dropped in favour of calling through objManager directly. I'll leave it. It is harmless, and touching the delegate body beyond the rename would widen the change. The isFirstArea ternaries and the folder strings "TREEGREEN/", "TREEORANGE/", "TREEBIG_GREEN/", "TREEBIG_ORANGE/", "ROCKBIG_GREEN/" and "ROCKBIG_ORANGE/" stay exactly as written.

No other file should need changes, since these are method locals. A test has little to pin down beyond a clean compile and unchanged behaviour. A check should cover generating a map in both the first and second area. It should confirm that trees and big trees get the green or orange folders as appropriate, that TREE1 managers receive the AREA1 or AREA2 grid type, and that every spawned object lands under the right parent box with its collider flag and field-list entry intact.